The single 3D graphics test and the full benchmark run both call into the 3D form with a height, a width, a full-screen choice and an anti-aliasing sample count. The form has no way to take those settings, start the engine in itself and prepare the scene, so the graphics test cannot run. It should open at the requested client size, or cover the primary screen when full screen is chosen. It should start with the chosen sample count and with sensible sky, cloud and water values, so that the scene Pre3d and Load3d build works.

Today frmGfx already has Pre3d and Load3d(indiv), which build the scene. Nothing on the form starts the engine or creates the parts they rely on. Those parts are the scene, globals, atmosphere, light engine, texture and material factories, maths library, 2D text and immediate drawing, and the camera. The sky and water starting values are missing too. The test dialog calls the runner with height first, then width, taken from a "WxH" combo text, along with the full-screen flag and the sample count. The new public entry on the form has to take the same order: h, w, full, aa.

I size the form before touching the engine. Full screen sets the form's bounds to the primary screen. Windowed sets ClientSize to w by h. Either way I start the engine windowed on Me.Handle with the sample count. I avoid a separate exclusive full-screen path, so one code path serves both modes, and the borderless cover is probably enough for the test. I read screenSize back from ClientSize after resizing rather than from h and w, so it matches the real drawing area in both modes. The Shown and FormClosing handlers are wired here. If this is ever called twice on the same form instance they would attach twice, so the runner's form lifetime still needs a look. myShown and myClosing must match the expected event signatures.

For the scene, skyDate starts at six in the morning of today, so the run shows a sunrise. Turbidity, time factor, wind direction, cloud parameters and night and dusk cloud colours get fixed values. The water plane faces up at height 110, matching the water meshes' floor grids. A test should check that the windowed client size equals w by h and that full screen covers the primary screen. It should also check that screenSize matches the client area and that every engine part is non-null before Pre3d runs.